When an issued invoice is copied, nobody checks that the copy keeps the original's currency code, exchange rate and reverse-charge flag. A foreign-currency or reverse-charge invoice that is copied and silently falls back to defaults would be billed wrongly. The copy should carry these three values over, and the invoice tests should cover it.

The invoice test creates invoices, cancels one, and calls CopyIssuedInvoiceAsync on invoice a. It then checks the copy's number, state, single line total and issue date, plus the firm's invoice counter. Invoice a is built with default currency settings, so the test would pass even if the copy never read MenaKod, Kurz or PrenesenaDanPovinnost. That leaves a gap: a copy could quietly drop the currency or the reverse-charge flag, and nothing would catch it.

I am changing only the test, not the service. Before the copy I open a fresh context with app.NewDb(), load invoice a, set non-default values ("EUR", rate 25m, reverse charge true), and save. With every value different from the defaults, a copy that ignores these fields has to fail. After the copy I assert the same triple on the copy, next to the existing checks, so the number and line assertions stay as they are. Whether CopyIssuedInvoiceAsync already copies these fields still needs a look. If it doesn't, this test will fail and the service will need a fix.